Two places in this code fetch XML bytes from a web service and deserialize them. Both decode those bytes into an ASCII string that nothing ever reads. That is a wasted allocation on every call, and it makes readers wonder whether the string matters. The variables also have vague names like bytes2 and input1, and there is a pointless cast to Stream. Please tidy both spots so the code is clearer, while keeping the deserialized results exactly the same.

In GetFileTypeDefinitionWithSeparator, the code calls service.GetFileTypeDefinitions and stores the bytes in bytes2. It then builds str1 with Encoding.ASCII.GetString, which nothing uses, wraps the bytes in a MemoryStream named input1, and deserializes with an explicit (Stream) cast. The later block does the same with Fservice.GetInformationOfFiles and also builds an unused str1. Those ASCII strings are probably leftovers from debugging. Removing them changes no behaviour, because the deserializer reads the stream and not the string. Encoding.ASCII.GetString does not throw on non-ASCII bytes; it substitutes characters. So dropping it cannot take away some hidden validation.

I am renaming the byte arrays to definitionBytes and fileInfoBytes and input1 to input, so each name says what it holds. The Stream cast goes because MemoryStream already is a Stream and the overload resolves the same way. I could also wrap the streams in using blocks, but I am keeping this change purely cosmetic. After this, the Encoding namespace import may have no other users in the file, and that still needs a look before deciding whether to drop it. A test should confirm that both paths still return equal FileTypeDefinitionWithSeparator and List<FileInformation> objects for the same service payloads.